Deleting a block of rows or columns leaves the stored ranges wrong. Sheet-level Prop entries that lie entirely inside the deleted block are kept when they should be dropped. Prop entries that start inside the block and run past it are not moved at all. Cell ranges of that same start-inside, end-after shape are also not handled properly. As a result, properties and cells point at the wrong rows or columns after a deletion. Every range should end up removed, shrunk or shifted so that it matches the new layout.

The deletion handling builds XPath queries by string concatenation over the attributes named sRorC plus "1" or "2". Two of the "starts inside the block and ends after it" queries put the "and" right after the nBaseRC value with no space. The result is text like "…>=5and @…". I doubt the XPath parser reads that as intended; it probably throws or matches nothing, so the "middle" adjustment for those ranges never runs. On the xSheet side, that same query also selects "c" children instead of "Prop", so sheet properties are never adjusted there. Separately, in the Prop branch that finds entries fully inside the deleted range (nCount is made positive with Math.Abs just before), the If block is empty, so those Props survive.

The fix follows the patterns already in place. I add the missing space in both queries. The sheet query should select "Prop", matching its sibling queries in that block, and the matched Props should be removed from xSheet. I am keeping the existing AdjustNodeRange calls with "up" and "middle" as they are. I am not rewriting the query building, because the neighbouring queries already use the spaced form correctly.

One edge case is removing nodes while iterating the result of SelectNodes. I should check that the node list does not change under the loop; if it does, I need to copy it first. A test should delete a block and check three things. A Prop wholly inside the block must disappear. A Prop starting inside and ending after must be shifted by the "middle" rule. A cell range of that same shape must be handled the same way, with ranges before or spanning the block following the "up" rule.